When zonation units are loaded for a report, no spatial correlation calculator is attached to them and their spatial representativeness is never computed. The report and overlay steps that follow then work from missing or default values. Each zonation unit's spatial representativeness should be calculated before it is used.

Right now the method creates a CSampleSpatialCorrelationCalculator, stores it in scCalculator, and gets zonationUnits from LoadZonationLayers. It then goes on to load the report units and builds overlays with loadOverlayUnits. No zonation unit is ever given scCalculator, and CaculateSR is never called on any of them. As a result, anything downstream that reads a unit's SR value probably sees an uncomputed value. I'll iterate over zonationUnits right after they load, assign SCCalculator, and call CaculateSR. That way every unit is ready before the overlays are built.

I could push this into LoadZonationLayers instead, but that utility has no calculator to work with, and it is probably used in other places. Keeping the step here means I don't touch that utility's signature. All units share the one scCalculator instance. If CaculateSR depends on the unit's samples, a unit with no samples could fail, so that needs checking. A test should confirm that every zonation unit has a computed SR before loadOverlayUnits runs.